Sending a screen to the cash register only sends the screen's own packet, so values that its controls keep in other packets never reach the device. UC_RatesExtend (menu packet 0#01) keeps rate A in A#24. After editing it and sending it, rate B arrives but rate A stays behind, and the device ends up with an inconsistent rate table. When a screen is sent, every packet its controls read from or write to should go along with the screen's packet, without the user listing them. A test should cover this for UC_RatesExtend.

The device exchange chooses its packets in DevicePacketIds. It takes the batch of ids given on the source or destination side. Failing that, it takes the packet named on either side. Failing that, it takes the exchange's own packetId. For a screen opened from the menu, that last fallback is the usual path, and it yields one packet only. This works for UC_DiscountDescribe, where everything lives in A#30. UC_RatesExtend is different: it opens as 0#01, but its rate A control is bound to A#24. Writing the screen to the device therefore sends 0#01 and silently drops A#24.

The fix belongs in that fallback. When no batch and no explicit packet is given, the exchange should send the screen's packet plus every packet its controls use. ControlPackets already walks the controls of an exchange, so I can append its PacketIDs to the single-item array. I'll apply Distinct so the screen's own packet isn't sent twice when a control also maps to it. I could special-case A#24 for rates, but that fixes one screen and leaves the next one like it broken. I could also make callers pass an id batch, but then whoever sends a screen has to know its internal packet layout. Deriving the list from the controls keeps it correct for any screen.

Order and precedence need care. The extension should attach only to the fallback array, so an explicit batch of ids or a named packet is still taken as given and is not widened. That matters for the receiving side, where the caller lists exactly what to pull. Because ?? binds looser than the member call, Concat applies to the new[] branch only, which is what I want. I should also check what ControlPackets returns when source and destination carry no controls, such as a plain DATABASE to DEVICE exchange. It probably just yields nothing and leaves the single packet alone, but that needs a look. The doc comment on DevicePacketIds should say the screen's control packets are included, with UC_RatesExtend as the example.

On the test side, the helper OpenDiscountDescribe hardcodes the form type and A#30. I'll turn it into OpenScreen, taking the form name and packet id, and update the existing TCP test to call it with UC_DiscountDescribe and A#30.

The new test opens UC_RatesExtend as 0#01 over TCP and sets A to 23 and B to 8 on its controls. It moves the values from PARENT to DATABASE, then from DATABASE to DEVICE. It then receives both 0#01 and A#24 into a fresh database by naming them explicitly. The assertions are that 0#01 holds B as 8 and A#24 holds A as 23. The second assertion is what fails today, since A#24 is never sent.